When an existing string index is reopened, its case sensitivity comes out backwards. An index declared case-sensitive compares case-insensitively, and the reverse. Lookups and ordering on reopened indexes then disagree with how the index is defined. Reopened string indexes must honour their declared case setting.

When a string index is opened, the code picks a culture: CultureInfo.CurrentCulture if none is set, otherwise the named one. It then builds a Zentarix.Common.StringComparer for TreeFactory<string>.OpenTree, passing isCaseSensitive straight through. Both the unique branch and the non-unique branch, which also takes stData, do this. The comparer's first argument probably means "ignore case", so the flag arrives inverted and the tree is searched with the opposite rule from its declaration. I need to check how the create path builds its comparer so that both paths agree.

I will negate the flag at these two call sites and leave StringComparer itself alone, because changing its meaning would shift every other caller. A test should open case-sensitive and case-insensitive string indexes, both unique and non-unique, store "abc" and "ABC", then query by either spelling and check which rows match. It should also cover an index with no culture set.